The code that unhooks a control's PropertyChanged and PaintRequested handlers is copied into three places in the OSD control collection: removing one item, clearing all items, and replacing the whole set. If these copies drift apart, a removed control can keep notifying the collection. The unhooking should live in one place and behave exactly as it does now.

The collection attaches propHandler, and paintReqHandler when it is set, to every OsdControl it holds. RemoveItem unhooks the item at the given index before base.RemoveItem runs, because after that the index would point at a different control. ClearItems unhooks every control while the items can still be enumerated. The bulk-replace method does the same before it calls base.ClearItems. Each of these has its own copy of the unsubscribe code, including the null check on paintReqHandler, which is there because that handler is optional. If one copy got the check wrong, unsubscribing would still work, because removing a null handler from an event does nothing. The form code is going through a similar cleanup: the save prompt is being shared between OnFormClosing and FileOpenMenu_Click.

I'm putting the unsubscribe code into one private Detach(OsdControl) method and calling it from all three places. Each call keeps its current position, so the order relative to base.RemoveItem and base.ClearItems does not change. That order is the part that matters: the controls must be detached while the index or the enumeration is still valid. A test should remove, clear and replace controls with and without paintReqHandler set, then raise PropertyChanged and PaintRequested on the detached controls and check that the collection no longer reacts.